The validation code for the declaration header and goods lines carries dead weight: locals that are assigned and never read, an object created only to be overwritten at once, and a cast that adds nothing. This probably leads to compiler warnings and makes the checks harder to read, because it looks as if parsed values are used when they are not. I want this tidied so the intent is plain and the build is quieter. Validation must behave exactly as before: the same fields flagged, the same messages, in both languages.

Today the Data check parses Data.Text into a local d that is never used, since the period comparison parses the text again. The point is only to trigger the exception that reports the error. The same holds in sprawdzT for P17 to P20: each value has "0" prepended and goes through decimal.Parse into a tmp that is dropped. In C# a method call can stand alone as a statement, so I can keep each call inside its try and drop the variable. Which inputs throw, and which errors are added, does not change.

In sprawdzT, towar starts as new Towar(), and the first loop pass replaces it with towary[i] before any read. That allocation is wasted. Declaring towar without an initializer is fine for definite assignment if every read sits inside the loop after the assignment. I still need to confirm nothing reads towar after the loop, or the compiler will reject it. The explicit (Towar) cast on towary[i] is redundant only if the TowaryC indexer already returns Towar. That is probably so given how it is used, but I need to check the indexer before removing the cast. If it returns object, the cast has to stay.

I could go further and switch to decimal.TryParse or DateTime.TryParse to avoid exceptions. That would change what counts as valid input, though: different overloads, culture handling and null behaviour. So I keep the exact same calls and only drop the unused results. The comments about the leading "0" and culture-dependent separators still apply unchanged. Elsewhere in the project the same kind of tidying goes along with this: callers assign sprawdzN() directly instead of replacing a fresh Bledy, the unneeded initializer on the goods-tab Bledy lst goes, and some flag names are fixed.

A test should check that an unparseable Data still yields the "Data" error. It should check that non-numeric P17 to P20 each give "Invalid numeric value" (or the Polish text) on the right line number, and that valid values give none. An empty TowaryC should return an empty Bledy without failing.